A new world on the test server starts empty: no bulletins, and nothing waits for a freshly created role. The city-entry tests make up their own bulletin and their own notice just to have something to show. That means they never check what a player actually meets on a new server. A new world should come with its default bulletins, and every new role should find a welcome notice waiting for it. The tests for the seven-day gift, the bulletin and the notice box should rely on that stock content instead of injecting their own.

Right now `EnterCity` takes an optional `Notice notice` and pushes it into `r.Messages` when the role is created. `NoticeReadAndDeleted` passes one with Id 7 and the text "Your reward arrived." `CityEntryShowsSevenDayGiftThenBulletin` first adds a "Double coins" bulletin through `WithWorld`, then waits for its text on `ActivityBoardTextUI`. Both tests only pass because they build the content themselves. That tells me a bare world sends nothing for bulletin.php to list and nothing for CMD_MESSAGE_SYNSC to carry at enter.

The fix belongs in the world and role setup, not the tests. A new world gets the bulletins it should start with (two of them, with the newest being the one the client pops up after the seven-day gift). Creating a role drops a welcome notice into its messages. Once that happens the `notice` parameter has no purpose. Worse, keeping it would put a second message next to the welcome one. `NoticeReadAndDeleted` ends with `Assert.Empty` on `role.Messages` after a single read, so it depends on exactly one notice waiting. So I drop the parameter and its line in `EnterCity`. The `setup` callback stays for tests that really need to change the role. Any test that still wants an extra notice can add it there.

I could keep the injection helpers and just add defaults underneath. But then every test that injects would be checking a world that has both its own content and the stock content, and ordering assumptions would get fragile. "Newest bulletin" is one example. Using the stock content directly is simpler, and it checks what a player sees. The activity board test elsewhere moves the same way, onto the world's default activities. Removing one there still has to produce "This activity is no longer available."

The edge I worry about is other tests. Every role now starts with a welcome notice. Any test that expects the right message box to stay hidden, or expects `role.Messages` to start empty, probably needs a look. The bulletin popup after the seven-day gift will also appear in every city entry now. A test that clicks through the main UI right after entering could find that popup in the way. I also need the seeded bulletin order to be fixed, so that "newest" always means the same entry.

The tests should pin the stock texts themselves. After closing the seven-day gift, `ActivityBoardTextUI` should show the newest bulletin, which contains "holds a gift for every newcomer", and bulletin.php should still be requested. In the notice test, "Welcome, adventurer!" should appear in `Describe` and then in `UIMsgCenter` after the Button click. After that the role's messages should be empty on the server, which shows CMD_MESSAGE_DEL removed the one default notice.